On phones, the game ignores the level list it has fetched. It always plays the copy of Levels bundled in Resources, even when a newer Levels.xml has been saved on the device. A changed level, for example one with a different bomb count, is listed but never actually played. Android and iPhone should play the fetched list.

Right now the platform branches in the level import fill `doc`, but the code after the if/else chain loads the "Levels" TextAsset from Resources and parses it into `doc` again, unconditionally. Whatever a branch chose is overwritten, so every platform ends up with the bundled file. The Android and iPhone branches also read from Resources themselves. The fetched copy in `Application.persistentDataPath` is never read, which is why a fetched list differs from what gets played.

I'm pointing the Android and iPhone branches at `Application.persistentDataPath + "/Levels.xml"` via `File.ReadAllText`. The trailing load moves into a final `else`, so it becomes only the fallback for other platforms and stops overriding them. The editor branches keep their own loading.

One edge case: if nothing has been saved to persistent storage yet, `ReadAllText` will throw. The code that fetches and writes the file probably needs a look to confirm it always runs first. A test should change one level's BombsCount in a fetched copy, relaunch against that copy, and assert that the played board uses the new count: both the "Amount: 4/4" display and the number of mine tiles.